When a player presses directly on the grenade aiming marker that is shown on screen, the marker should stay under the finger and follow it, and the thrown grenade should be reported as a centre drag. Today a press on the marker is handled the same as a press anywhere else, so the marker moves relative to the finger and the throw is recorded as the wrong aiming type. That makes grabbing the marker feel wrong and skews grenade aiming statistics.

On pointer down, the grenade aiming code turns off the helper's collider with SetColliderEnabled(false) and stores the pointer id. It then raycasts from the press position and sets _grenadeDragMode to Absolute only if the hit collider's game object is _activeGrenadeHelper, and to Relative otherwise. Because the collider is already off when the raycast runs, the ray probably can never hit the marker. So the Absolute branch is unreachable, every press becomes a Relative drag, and the throw is never reported as a centre drag.

The fix is to keep the collider on until the raycast has decided the drag mode, and only then turn it off. Disabling it right after that still keeps the marker from getting in the way for the rest of the drag, which was probably why it was turned off at all. I would rather move the call than remove it or raycast against a layer that skips the collider state, because the check already compares against _activeGrenadeHelper directly. I should also check that the early-return path above doesn't depend on the collider being off at that point.

The test needs to pin down the real path. It uses a main camera and puts a marker with a SphereCollider at the centre of the screen in front of the camera, set as _activeGrenadeHelper. It turns the helper on, presses at the screen centre through "battleEventTrigger.down", runs frames, and releases. The press is held for several frames so it is treated as a drag and not a tap. The GrenadeTargetData captured from "Connector.sendMessage" must exist and report AimingType center_drag.